The generated IL2CPP wrapper getters for the `Current` property on the dissolve coroutine enumerator copy the returned native pointer into a second local, `intPtr2`. That local is never used for anything else, and the same pattern appears in wrappers across the project. The extra local adds noise and makes these wrappers harder to read and review. Each getter should use the pointer returned from the native call directly, and its behaviour must stay exactly the same.

Both `Current` getters on `_DissolveRoutine_d__8` call `il2cpp_runtime_invoke` and pass the `exception` out value to `RaiseExceptionIfNecessary`. They then copy `intPtr` into `intPtr2`. The conditional tests `intPtr` against `IntPtr.Zero` but passes `intPtr2` to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The two values are always identical, because nothing writes to either one between the copy and the use. The alias therefore only makes a reader check that both names hold the same value. I can drop it and pass `intPtr` directly. This keeps the zero-to-null mapping and the pool lookup unchanged, and it keeps the existing comments, which still describe the behaviour correctly.

I am keeping the current ternary shape instead of changing it to an if/else like some of the other wrappers. Changing the structure would widen a cleanup that should stay purely mechanical. The same redundant copy appears in other wrapper files such as ShieldofFaith, SaveBox and ScrollViewFocusFunctions, in both coroutine-returning methods and `Current` getters. I should clean those up as well so the pattern stays consistent, adjusting for local naming where the alias is called `num` instead of `intPtr2`. No edge case changes. A zero pointer still returns null. A nonzero pointer still returns the pooled wrapper. A native exception is still raised before either branch runs. A test should confirm that `Current` returns null when the native value is zero and the pooled object otherwise, and that the build still compiles.